The serializers for the shared packet `GuildState` enum do not agree on what its members are called. This reader maps wire codes 0–13 and 100–105 to battle-phase names such as `PreparationDefense`, `Searching` and `GuildBossBattle`. Other readers and writers map the same codes to different names. The enum is really a set of guild operation result codes (`GUILD_UNKNOWN`, `GUILD_OK`, `GUILD_DENIED`, and so on). Every serializer should use those names, with each wire number landing on the same member in every direction. Until they agree, code that reads or writes guild state cannot be trusted.

This reader takes `guildStateValue` off the wire and switches on it. It covers 0 through 13, then 100 through 105, and sends anything else to a default branch that flags a missing case. Each branch assigns a member of `global::packet.GuildState`. The names it uses are `PreparationDefense`, `PreparationB`, `Searching`, `Limbo`, `GuildPreparation`, `SoloBattle` and similar. Another reader maps the same numbers to `UNKNOWN`, `INVITED` and `MEMBER`. One writer uses `Normal`, `Block01` and `NoPowerMind`, and another uses `disable`, `entry` and `interval`. All of these refer to the one enum type, so at most one set of names can be right.

The codes are result codes for guild actions: ok, denied, pending, banned, full, not enough level, has no right, battle cannot start, and so on. The member names should say that. Each serializer probably drifted because it was written against a different guess at the enum. The fix is to bring every switch onto the enum's `GUILD_*` members and leave the numbers alone.

I keep the explicit switch and do not cast the integer to the enum. The writers' comments say the wire numbers are a contract and are deliberately not the enum's underlying values. There is also a jump from 13 to 100, so a cast would be wrong or fragile. The default branch stays as it is, so an unrecognised number is still caught rather than turned into an arbitrary member.

A few edge cases need care. Wire 0 becomes `GUILD_UNKNOWN`. The writers never emit it, and an absent field leaves the state unchanged. That only holds if the writers compare against `GUILD_UNKNOWN` too, so their default checks and the comments that mention `Normal` or `disable` must change with the switch. Code 105 uses the member spelled `GULID_BATTLE_BANNED_HERO_EXIST`. Why it is spelled that way is unclear, but the reference has to match the enum's declared spelling exactly or it will not resolve. I keep the mapping order strictly positional: 0 to `GUILD_UNKNOWN`, 1 to `GUILD_OK`, up through 13 to `GUILD_JOIN_BATTLE`, then 100 to `GUILD_BATTLE_DISABLED` through 105.

The other readers and writers get the same renames in the same positions. Any remaining callers that still use the old member names need a look. A test should round-trip every member through a writer and this reader and check the exact wire number each one produces. It should also confirm that `GUILD_UNKNOWN` is omitted and comes back as the default, and that a number like 14 or 106 reaches the default branch.